The Giros sales-configuration form no longer compiles. Its unqualified references to Constantes, Mensajes and Enumeraciones are now ambiguous or resolve to the wrong namespace. The form needs to build again without any change to how its record search behaves.

The form imports ZenriTor.JALRINIX.Módulos, DevComponents.DotNetBar and ZenriTor.Core.Forms.Templates, among others. It uses short names such as Constantes and Mensajes. The Enter-with-empty-text search calls Búsquedas.BuscarRegistro with Enumeraciones.ModificadoresSqlEnum.NoInicializar. Those short names are probably matched by more than one imported namespace. ZenriTor.JALRINIX.Módulos has its own Enumeraciones, and at least one other form aliases Enumeraciones to that one. ModificadoresSqlEnum belongs to the Core database layer, so the bare name is ambiguous and the call does not compile.

I'll add file-level aliases that pin Constantes and Mensajes to ZenriTor.JALRINIX.Módulos. The other forms use the same pattern, so the sweep stays consistent. I won't alias Enumeraciones here. Only this one call needs the Core version, so I'll qualify it as Core.Database.Enumeraciones and avoid hiding the JALRINIX Enumeraciones from the rest of the form. I still need to check any other bare Enumeraciones uses in this file. A build of the project is the check. After that, a quick check that an empty Enter still opens the Giros catalogue search.